When a user signs in, the app saves their password exactly as typed in the local user table, so it can let them sign in later without a connection. The device should not keep the password at all. Offline sign-in must still work with the same email and password, and a user's saved record must no longer contain the password text.

Today the insert path writes the raw password into the Otd column. GetLastLoginUser then runs a query on Email and Otd, passing the typed password straight through, so the plain text has to sit in the database for offline sign-in to work. I'll store a derived value in Otd instead: PBKDF2 through Rfc2898DeriveBytes with 10000 iterations, keeping 32 bytes as Base64. The same private helper runs on both the write and the lookup, so the SQL comparison stays unchanged. A per-user random salt would mean reading the row first and storing the salt somewhere. A fixed app prefix plus the email gives a deterministic salt, which lets the existing Email/Otd query keep working. A null password becomes an empty string so the derivation doesn't throw.

The salt uses the email string exactly as given. Sign-in must therefore pass the same email text that was stored, with the same casing and whitespace as the lookup already requires. Rows saved before this change still hold plain text and won't match. Those users probably need one online sign-in to rewrite the row, which I still need to check. The test should sign in, confirm that Otd in the db3 file is not the typed password, and confirm that GetLastLoginUser with that password still returns the user.